Right now the thumbnail service is the only place that can locate FFmpeg and word the "FFmpeg was not found" message. Other parts of the app need to check for FFmpeg the same way and tell the user the same thing, without writing their own search or text that could drift apart.

The thumbnail service currently holds a private static FindFfmpeg. It first looks for ffmpeg.exe under the runtime folder beneath AppContext.BaseDirectory, and the rest of the method probably falls back to PATH. When the lookup fails, the thumbnail generation path returns the missing-FFmpeg explanation as an inline string literal. Because both pieces are private or inline, any other feature that needs FFmpeg would have to copy the lookup and the message. The copies could then disagree about where FFmpeg lives or about the advice given to the user.

I'll lift the message into an internal const and make FindFfmpeg internal, so code in the same assembly can reuse both. The existing return will use the const, which keeps its text unchanged. I'm choosing internal over public because these are helpers inside the app, not API. I'm not moving them into a new utility class because that would touch more code than needed. The lookup logic itself doesn't change. Callers in other files still need a look to switch over to these. A test should check that a missing FFmpeg still returns the exact same message together with zero counts.